Several UI screens reach the local player's data with a bare literal 0 as the index into the player info array. This hides what the index means and makes it easy to pick the wrong slot. Every local-player access should use the project's named local-player index instead.

In UI_Skill, after recomputing the skill points, the code writes remainSkillPoint and TotalSkillPoint into PlayerManager.instance.m_PlayerInfo[0] and then calls Refresh so the label picks up the new values. UI_Village already compares against m_PlayerInfo[PlayerManager.MYPLAYER_INDEX] but reads level and strName through [0]. UI_PvpLobby and UI_Shop use [0] directly, and UI_Shop does so for both m_PlayerInfo and playerInfoList. This works only because the named index and 0 refer to the same slot.

I'm replacing each literal with PlayerManager.MYPLAYER_INDEX and leaving the surrounding logic as it is. This also removes the mismatch in UI_Village, where one line used the constant and the next used 0. I probably need to grep for other [0] accesses on m_PlayerInfo and playerInfoList, since some may really mean "first entry" and should stay as they are. Behaviour should not change: a quick check is that the skill point label and the village name and level display still show the local player's values.